When step 2 (the preview window) opens, it always comes up at its default size and at normal zoom, no matter how the user left it last time. Someone who enlarged or maximised the window, or zoomed the preview in or out, has to do it again every time they process a new set of photos. The window should open as it was last closed: the same size, maximised if it was maximised, and with the first preview already rendered at the same zoom level. This should not upset low-resolution mode, where the window shows the thumbnails.

Today, once the thumbnails are done, the code renders the first preview with a direct call to Render(previewForm.CurrentSettings, true, null) and hands it to previewForm.SetPreviewImage. That call never looks at a zoom level. Then the input form hides and the preview form shows. Zoom only matters in RenderPreviewWork, the background worker. It unpacks settings, zoom and a show-preview flag from an object array, renders (or takes the middle exposure as the original), and scales by 2^zoom. The initial preview therefore always comes out at zoom 0, and the window always opens at its designer size.

PreviewForm_FormClosing is where the size difference over MinimumSize, the maximised state and the zoom get stored in LightRegistry. On open I want to reverse that. I'll set Size to MinimumSize plus LightRegistry.WidthDiff/HeightDiff, set previewForm.ZoomLevel from LightRegistry.PreviewZoom, and render the first image at that zoom. Rather than copy the zoom scaling, I'll move the body of RenderPreviewWork into a RenderPreview(settings, zoom, showPreview) method that returns the image. The worker then just assigns its result to e.Result, and the synchronous first render calls the same method, so both paths scale the same way. I set the maximised state only after Show(), the same as when the user clicks maximise, so the form's resize handling refits the preview to its new size. Setting it before showing might not raise that path the same way.

Edge case: in low-resolution mode the window layout is fixed for the thumbnails, so I skip both restoring the size and maximising when IsInLowResolutionMode is true. The zoom is still restored. Tests that drive step 2 must not depend on whatever an earlier run left in the registry, so their setup should reset PreviewZoom to 0 and PreviewWindowMaximized to false. A test should check that a stored zoom gives a first preview at the matching scale, and that a maximised close reopens maximised outside low-resolution mode.